The fights can't run in the engine host. The enemy, projectile and Terrator prefabs that the game loads from Resources aren't built, so anything that loads them gets nothing back. The EnemyController's per-enemy audio arrays also come up with no slots. Fight scenes should load their prefabs and enemy sounds the same way the menus already do, so combat can be played and tested.

Right now GameHost's reset path runs EngineLoop.Reset(), clears roots and built, then builds the scene roots listed in Roots. Array-valued fields get their lengths from a table of lambdas keyed "Owner.field", such as SoundController.Audio → SoundCount. Nothing builds the fight prefabs. EnemyController's audio arrays (EnemyAudioAmbient, EnemyAudioEvent0/1, EnemyAudioFire, EnemyAudioFireImpact, EnemyAudioDeath) have no entry, so they probably come up empty and the enemy code indexes past their end. I'll size each of them Consts.ENEMY.TERRATOR.ID + Consts.LEVELS.MAX_GAME_WORLDS. That presumably means one slot per regular enemy id, plus one per world's Terrator. The indexing in EnemyController still needs a look to confirm it.

The prefab work is large: a list of Resources paths with their top-object scripts, and a table of which components sit on each field object. That belongs in its own file, so I'll make GameHost partial rather than grow this one. The build call has to come after built.Clear() and before the Roots loop. That way a reset starts clean, and prefabs exist before any scene script's start-up asks Resources for them. Placing it after the clears also means roots can't hold stale prefab instances. Tests should check three things: each fight path loads to a non-null object carrying its scripts, every EnemyController audio array has the expected length, and a second reset leaves no duplicates behind.